Several test classes each write their own copy of the same hand-made AQT test (k = 3.06×10-3 cm/sec). The copies have already drifted apart. I want one shared fixture that every test uses, so the hand-made test is defined in a single place and stays consistent.

DataSheetTests has a private WriteTest that writes the hand-made test with a caller-chosen borehole name. It has five points, and the 210-second point is flagged as excluded. The unit-option test in DialogTests builds its own inline version through WriteFile. That version has an empty survey name, an empty note, a "2,4,0,4" header and only the four included points. I am moving WriteTest into the TestFiles module as a function that takes the directory, the file name and the borehole name. Both DataSheetTests and DialogTests then call it, and the private copy goes away.

Putting the fixture in TestFiles, next to WriteFile, fits better than subclassing or copying it again. The one behavioural difference for DialogTests is the extra excluded point and the filled-in header text. The excluded point should not change the fitted coefficient, so the assertion that the label ends with "k = 3.06×10-5 m/sec" after switching to m/sec should still hold. That assertion is what pins the change down. DataSheetTests' exact label check, the second one it passes the borehole name to, should also stay green.